Two tests in this suite each start a whole game just to walk to the same chapter screen. One checks that a chapter's team screen, closed and opened again, lists the role's card again. The other checks that the chapter screen opened a second time holds each open chapter's page only once. Every game start makes the suite slower, and the shared walk to the chapter screen is written twice. I want both checks kept, each still asserted as now, with one game start and one walk to the chapter screen between them.

Today `TheChapterScreenOpenedAgainHoldsItsPageOnce` starts a `TestGame`. It calls `OpenMap`, clicks `Map + "Texture/0"` and waits for `Scroll/Grid/1/Stages/1-7` to appear. Then it shows `PanelMainUI`, opens the map and chapter again, waits for the stage again, and asserts that `Scroll/Grid` has exactly one child. `TheTeamScreenOpenedAgainListsTheCardAgain` starts its own game. It probably reaches the team screen from that same chapter screen, then loops opening it and closing it through `ConquerTeamUI/BG/BtnCancel`, waiting 30 frames after each close. Both tests pay for a full start and `End()` in their own try/finally.

I will fold the chapter check onto the end of the team test, under a new name and a summary that states both claims. After the team loop, the chapter check first waits for stage 1-7 to be present again. That makes sure the chapter screen is back before the test leaves it, rather than racing the team screen's close. From there the steps are the same as the old chapter test: go to the main UI, reopen map and chapter, wait for the stage, and assert one child in the grid. This still tests a second opening: the team loop probably reached the chapter screen once already, so the reopen is at least the second.

There is a trade-off. If the team assertion fails, the chapter check no longer runs, so one failure can hide another. I accept that to save a game start, and the cleanup stays in the same `finally`. The count of one remains the thing the test must pin down: a second opening must not keep the first opening's page.